When saving or loading a serialized object fails, for example because the data is corrupt or a type does not match, the file stream is left open. The file then stays locked and later save or load attempts fail. The stream should always be closed, while the original exception still reaches the caller.

Right now, the save method in EasySerializer opens a stream with File.Open in FileMode.Create. It calls binaryFormatter.Serialize and then closes the stream. The load method follows the same pattern with Deserialize. If Serialize or Deserialize throws, the Close call never runs. The handle stays open until the garbage collector finalizes it, and until then the file can stay locked.

I'm wrapping each call in try/finally so Close always runs. I'm not catching anything, so callers see the same exceptions as before. A using block would also work. I'm keeping the explicit Close in finally to stay close to the existing style. On load, returnObject has to be declared as null before the try so it is still in scope for the return after it. Any code that opens the stream before this point, such as an existence check, probably needs a look too. A test should make deserialization of a corrupt file throw, then confirm the file can be reopened or deleted straight away.